The car drives its front wheels even when four-wheel drive is off, so an ordinary car behaves like a 4x4. With four-wheel drive on, pressing the brake leaves the front wheels still pushing with their last torque. Only the rear wheels should be driven unless four-wheel drive is enabled, and braking or stopping should remove engine torque from all four wheels.

Right now, in the accelerate branch, colliders 0 and 1 always get motorTorque = power, the same as 2 and 3. After that, the isFourWheelDrive block probably sets the front torque itself. The brake branch and the stop routine, which sets brakeTorque to rigidbody.mass * 0.8f, only zero motorTorque on colliders 2 and 3. A WheelCollider keeps its motorTorque until something writes a new value. So any torque already on the front wheels stays there while the brakes are on.

My fix is to set the front colliders to 0 in the accelerate branch before the isFourWheelDrive check. That way two-wheel drive leaves them at zero, and four-wheel drive can still override them. I could instead touch the front wheels only inside the four-wheel-drive block. But then a value left over from an earlier frame would never be cleared, so I want explicit zeros. I also add front zeroing to both the brake branch and the stop routine. Tests should check three things. In two-wheel drive, Wheel1 and Wheel2 have zero torque while Wheel3 and Wheel4 get power. With four-wheel drive on, Wheel1 has nonzero torque. After braking, Wheel1 drops back to 0.